Reinforcement geometry at slab edges ends up at the wrong corner. The code reads EdgeX and EdgeY directions backwards: a Positive EdgeX should mean the top side and a Negative EdgeY the left side. Because of this, corner dimension lines, mirrored contours, single-edge dimension lines and help-line rotation all point away from the actual edge. Every edge-dependent path, including the two-edge corner cases, should read the directions the same correct way so the drawings land on the real slab corner.

In the corner builder, when both edges exist, each pair of directions picks one branch. Today EdgeX Negative with EdgeY Negative gives TopRight/RightTop, and EdgeX Negative with EdgeY Positive gives TopLeft/LeftTop. Under the intended convention, Positive EdgeX is top and Negative EdgeY is left. So TopLeft needs X Positive with Y Negative, TopRight needs both Positive, LeftBottom/BottomLeft needs both Negative, and the remaining branch needs X Negative with Y Positive. The fix is to swap Positive and Negative in each condition and leave the Create_ calls alone. I could instead keep the conditions and reorder the calls, but the comments say each branch opens with the outer-corner pair for its directions. Keeping the bodies fixed keeps each block tied to its named corner.

I could also negate the direction once on the model, but other code that reads EdgeX or EdgeY probably relies on the stored value, so I invert each comparison where it is used. That means the same inversion in the contour and dimension-line mirroring (scaleX/scaleY, x/y, factorY/factorX), in the help-line rotation priority, and in the single-edge dimension-line branches, with their comments updated. A missing edge still yields a factor of 1, so it never flips. Tests should cover all four two-edge combinations and confirm which corner calls run. They should also check the mirror factors and rotation angle for each single-edge direction, and that the no-edge case is left untouched.